Two things around credential changes and token provisioning need fixing or pinning down. Generating a QR provisioning link always stamps the token's provisioning date, even when the caller passes markProvisioned as false, for example to preview or re-show the code. The date should be recorded only when the caller asks for it, because it drives the "Reprovisioned" answer later. Separately, setting a new password, or a PIN through the user update path, should move the password expiry on by the tenant's configured days, or clear it when the tenant has none. This needs test coverage.

Today ProvisionGoogleDeviceQR builds the otpauth URI and reads whether the device was provisioned before from device.ProvisionDate. It then runs one UPDATE on Device that sets [Provision Date] to UTC_TIMESTAMP() unconditionally and coalesces [Physical Device Id]. The markProvisioned parameter is accepted but never affects that statement. As a result, any call that only wants the URI marks the token as provisioned, and the next real provisioning comes back with ErrorCode Reprovisioned.

I could split this into two C# branches with different SQL, or skip the UPDATE when markProvisioned is false. Skipping it is wrong, because the physical device id should still be recorded when one is supplied. Two near-identical statements would duplicate the COALESCE logic. I'll keep the single statement and pass markProvisioned as a third parameter. Inside it, [Provision Date] becomes a CASE that uses the timestamp only when the flag is true and otherwise keeps the existing value. The `before` check and the audit entry stay where they are. The summary comment should say that markProvisioned records the provisioning date.

The second behaviour is renewing the password expiry. ChangeUserPassword and UpdateUser both set a new secret, and UpdateUser is probably what the PIN mode of OTP validation uses. I still need to check that each of them recomputes [Password Expiration Date] from PartnerSettings' [Password Expiration Days] rather than leaving a stale past date. When the tenant's days are null, the expiry should end up null. If either path doesn't do that yet, it needs the same treatment.

The tests should pin both behaviours. For expiry, I enrol an HOTP user and force the tenant's days and a past expiry date directly in the tables. I change the password with 30 days and check that the new password validates and the expiry falls between now+29 and now+31 days, which tolerates clock drift. I then set the days to null and set a PIN through FindUser and UpdateUser. The PIN should validate and the expiry should read null. For QR, I provision once with markProvisioned false and once with true. Both calls should return an otpauth://hotp/ URI. The Provision Date should be null after the first call and a DateTime after the second.